The date-wise route fare settings screen has three failures. If a selected grid row has an empty date string, a blank date is still saved for that row. The bulk save's result is ignored, so after a failed save the grid reloads as if it worked, and the user gets no warning. When the city lookup fetch returns no rows, the form throws while setting the From/To city selection. The wanted outcome is that blank dates produce no rows, a failed save warns the user and leaves the grid as it is, and empty city lists do not crash the form.

Right now the save loop trims CommaDate and splits it on commas. Split with no options returns one empty entry for an empty string, so the inner loop over Days runs once and stores an empty Commadate for that row. The bulk insert through ITSDatabase.BulkInsertData returns a Boolean into SuccessMsg, but nothing reads it. The code clears and disposes dtFareList, resets the fare grid's Tag, unchecks the checkbox, and reloads no matter what. In the load routine, both city combo boxes are filled from copies of the fetched table, and then SelectedIndex = 0 is set on each without any check. That throws when the lists are empty.

For the dates, I'll pass StringSplitOptions.RemoveEmptyEntries to Split. That handles an empty string, and it also drops stray empties from input like a trailing comma or ",,". I could check for an empty CommaDate before the loop, but that would only catch the fully empty case. A string made only of commas now also yields no dates. Entries that are just whitespace between commas still survive, because only the whole string is trimmed. That is beyond what I'm fixing here. I should look at whether anything later expects at least one row per selected grid row, since such a row now contributes none.

For the save result, I'll test SuccessMsg after the table is cleared and disposed, because that cleanup should happen either way. On failure the user sees a warning through ZalviRen.Show with "Fare(s) could not be saved." and title "Error". The control c358168758f0d073f0f4fc29ba9404e71 is hidden, since the load routine also hides it at the end and it is probably a busy or progress indicator. Then the method returns early, so the grid reset and reload are skipped. I'm not sure whether that early return skips any other cleanup further down the method that should still run, so that needs a look.

For the combos, I'll guard each SelectedIndex assignment with Items.Count > 0. Each one is checked separately, because each list is filled by its own call. The call that follows and the hiding of the indicator still run either way. Tests should cover these cases:
- An empty date string and a string of only commas add no rows to dtFareList.
- A BulkInsertData that returns false shows the warning and leaves the grid state alone.
- A successful insert still resets and reloads the grid.
- An empty fetch result loads the form without an exception and leaves both combos with no selection.